The TimeF calculator can crash with a null reference when a coefficient of friction is pushed into it before the component has initialized, because its state does not exist yet. It should accept the value at any point, and initialization should keep any state already set.

Right now `state` is assigned only in `OnInitialized`, from `TabManager.GetActivePage()?.GetOrCreateState<TimeFState>(ECalcType.TimeF.ToString())`, with a fallback to a new `TimeFState`. The CoF property setter writes straight to `state.CoF` and calls `Formulate()`. Blazor probably applies parameters before `OnInitialized` runs. If so, a parent that supplies CoF hits the setter while `state` is still null and throws. Separately, an unconditional assignment in `OnInitialized` would throw away any state the setter had already created, along with the CoF value it holds.

I'll make both places initialize lazily with `??=` using the same expression. The setter then creates or looks up the page state on demand, and `OnInitialized` leaves an existing one alone. I could add a null check in the setter and drop the value, but that loses the parent's CoF. Duplicating the lookup expression is acceptable for now, though a small helper might be cleaner.

`Formulate()` may now run before initialization finishes. I still need to check that it does not depend on anything `OnInitialized` sets up. A test should set CoF before initialization and then confirm that no exception is thrown and the value survives `OnInitialized`.